The strongly typed wrappers DungeonId, SkillPoint and SkillLevel only convert to raw numbers explicitly, so everyday checks against a plain number, like "is this dungeon id a given packed value" or "is the skill level at least 3", need a cast or a throwaway wrapper at each call site. Those casts clutter the code and behave badly when the wrapper reference is null. Callers should be able to compare these types directly with raw numbers, and add a raw amount to a skill level. A null wrapper should sort below every number and equal none.

Today DungeonId has equality only against another DungeonId, plus explicit conversions to and from uint. SkillPoint and SkillLevel have arithmetic between two values of the same type and increment and decrement, but nothing that takes a plain number. A caller holding a uint level or an int count must either build a new wrapper to compare against or cast the wrapper down. Casting a null reference fails at the cast, and building a wrapper just to compare is noise. Several call sites in other files now read .Value before comparing, which shows how awkward the current situation is.

I would rather not make the conversions implicit. Implicit conversion would let any of these typed values mix freely with numbers and with one another, which undoes the point of the wrappers. It would also still dereference null during the conversion. Narrow mixed operators keep the types distinct and only allow the comparisons that make sense. The raw type follows each wrapper: uint for DungeonId and SkillLevel, int for SkillPoint. That is probably what callers of each type already hold. The GuildID class gets the same treatment with UInt64.

The null rules need care. The < and <= operators return true for a null left side. The > and >= operators are written as the negation of those two, so a null wrapper is never greater than or equal to any number. Mixed == requires a non-null reference before it compares, so null equals no number, and != is simply its negation. Comparing x == null still resolves to the existing same-type operator, because the null literal cannot convert to uint. An integer literal such as 0 converts to uint as a constant, so DungeonId and SkillLevel comparisons against literals should bind to the new overloads. The C# rule that requires operators in pairs is met, because each operator comes with its partner. The addition operator on SkillLevel reads x.Value directly.

A test should check each comparison at the boundary, for example a level equal to the number, one above it and one below it. It should also cover a null left side for every operator, confirming the sort-below and equals-none behaviour. It should check that a DungeonId equals its own packed Value, and that adding to a SkillLevel gives a wrapper holding the sum.